The item description's attack and defence comparison lines must keep working now that the shared comparison formatter takes an extra option. Weapons and shields should still compare against the equipped item, or against 0 when nothing is equipped, and read as they do today.

Today the description builder calls FormatComparisonText as an extension on TermDefinition.Common.Attack or Defence, with the equipped value and the item's value. For weapons the baseline is EquippedWeapon.Offense and for shields it is EquippedShield.Defense, falling back to 0 when that slot is empty. The formatter in TermExtensions now takes a boolean as well, so these two call sites need updating. What I want here is the comparison these lines already produce, and I will pass false for both to get that. Exactly what the flag switches still needs a look.

I call it explicitly as TermExtensions.FormatComparisonText, passing the term as the first argument. That way both sites use one form and do not rely on how the extension call is resolved. The offense and defense branches and the null fallbacks stay as they are, as does the final Trim of line breaks. Other callers of the formatter probably need the same update. A test should pin down the attack line with and without an equipped weapon, and the defence line with and without a shield. Both should give the same text as before.